As part of moving the System Manager from the Prism service provider to the generic one, the server pane's error handling must keep showing the Lantaria error dialog for a denied channel (PermissionDenied) and for licence errors. Its shortened `Forms` reference should not depend on which namespaces happen to be in scope.

The server pane catches an `RpcException` with `StatusCode.PermissionDenied` and shows `Resources.ChannelError`. In one branch it also catches a `LicenseException` and shows its message. Both handlers call `Forms.LantariaMessageBox.ShowError`. That partial name `Forms` is resolved against the enclosing namespaces of `ch.AlraBex.Lantaria.Client.SystemManager.Standard.Panes.Server` and against the file's using directives. The service-provider migration brings in `ch.AlraBex.Lantaria.Service` in other files and probably reshapes namespaces nearby. That makes `Forms` fragile: it could become ambiguous or bind to a different `Forms` namespace.

I'll spell out `ch.AlraBex.Lantaria.Forms.LantariaMessageBox` at all three call sites. That pins the reference no matter what else comes into scope. The other options are a using alias or a `global::` prefix. Both work, but the full name matches how this codebase already writes `ch.AlraBex.Lantaria.Client.SystemManager.ISystemManagerNode`. Behaviour stays the same: same owner (`this`), same message, and the return value is still discarded. It's worth checking other panes for the same shortened `Forms.` usage. A test should confirm that a PermissionDenied error still shows `ChannelError` through the Lantaria message box.